In the example scene setup, the Canvas carries a SafeAreaHelper, but nothing points it at a rect to fit into the device safe area. On notched or rounded screens, UI may sit under cutouts. The helper should have a real safe-area child under Canvas to work on, so its layout can be checked in the example.

Today the scene list builds "Canvas" with only Canvas and SafeAreaHelper and passes no settings. So the helper has no target RectTransform, and nothing inside the canvas follows the safe area. The spec format already lets settings refer to other objects with an "@path" reference, as in "ToBeResized=@Canvas" for the Scene object. I can point SafeAreaRect at a new child, "@Canvas/SafeArea", in the same way, instead of changing the helper to search for a child itself. I have to check that SafeAreaRect is the helper's real field name.

The child needs a RectTransform. Its _sizeDelta is set to zero through the json: form so that it does not keep a default size, and the helper's anchors then decide its extent. That zero sizeDelta is the edge case to watch. The companion tooling's "where" command now prints anchors and rect size, which is how I would check that SafeArea's anchors match the safe area and that its size follows from them. UI that should respect the safe area probably still needs to be moved under this child.